The mesh-building script stores the mesh's UV coordinates in a field called `edges`. The name says nothing about what the array holds and reads as if it were edge or collider data, even though the same class also has a real collider edge array. It should be clear at a glance that this array is the mesh UVs, so the mesh setup is easier to follow and change.

In MeshCreate, `edges` is a private Vector2 array sized to vertexPoints.Count and filled with each vertex's world x and y. It ends up in `mesh.uv`, and the comment at that loop already says these are UVs. The name is misleading because `colliderEdge`, the array actually meant for edge data, sits right beside it. Someone reading `edges` would fairly assume it feeds the collider. I'm renaming it `uvs`, which matches `mesh.uv` and the existing comment. I'm not adding comments to explain the old name, because fixing the name fixes the confusion at its source.

The field is private, so every use is inside this class: the declaration, the allocation, the fill loop with its length bound, and the assignment to the mesh. I need to update all of these together. The array is not serialized or public, so renaming it shouldn't affect scene data, though a quick project search is still worthwhile. Behaviour stays the same: the mesh gets the same vertices, UVs and triangles. To check that, I'd confirm the drawn mesh still has UV count equal to the vertex count and the same texture mapping as before. Similar renames in Moving, CameraSpeedToSize and CameraPoints go in alongside this one.